Two methods in the Python scripting interface still throw "not available" errors: creating an element set from element quality, and finding edges by angle for model parts. Scripts need both to work like the GUI actions, so that mesh cleanup and selection can be automated.

Right now CreateElementSetFromElementQuality and FindEdgesByAngleForModelParts both throw NotAvailable. The controller gains GetElementIdsFromElementQuality and FindEdgesByAngleForModelPartsCommand, so each wrapper only needs to call into them through Run, the same way the other wrappers do. For the element set, I build a new FeElementSet from the returned ids with the third argument false and add it through AddModelItemCommand under "element_sets". Going through the command path, not calling FindEdgesByAngleForModelParts on the controller directly, keeps the action in command history. Its command string records the part names and angle.

Edge cases come from the controller. Parts with no shell or solid elements throw a CaeException. Gmsh failures are wrapped the same way. largerThan picks a strict greater-than test against the limit, otherwise less-than-or-equal. A test should check that the chosen elements fall on the correct side of the limit. It should also check that the edge command lands in history with the angle passed through.